The sample catalogue the UI tests build has no drawing stored as a zip archive. Every drawing file is a single plain dwg or rfa file. That leaves a gap now that we are testing how a catalogue drawing gets inserted into AutoCAD: archived drawings, which bundle the drawing with files it refers to such as textures, are never exercised. The sample catalogue should include one such zipped AutoCAD detail drawing, listed and displayed like any other. The content tab tests should then reflect that the details tab now has two AutoCAD drawings.

The fixture's Rysunek helper creates the object and inserts an obj_drawing row. It then inserts an obj_file row whose file type is chosen by a ternary: 3002 when the extension is "dwg", otherwise 3003. Any extension that is not dwg therefore gets recorded as rfa. The helper finally writes a one-line text file "drawing <id>" into the object's data folder. The obj_file_type dictionary only knows pdf, dwg and rfa, so there is currently no way to register an archived drawing.

I could extend the ternary with a third branch, but that keeps a second copy of the dictionary ids inside the helper. It is cleaner to add a 3004 'zip' row to obj_file_type and have the obj_file insert look up the type id with a subquery on the extension column. The helper then follows the dictionary automatically. This depends on the dictionary rows existing before any Rysunek call, and they do, because the obj_file_type insert comes earlier in the catalogue setup. The catch is that an unknown extension would yield NULL rather than failing loudly. That is acceptable in a fixture where every caller passes dwg, rfa or zip.

For the zip case, the file on disk has to be a real archive so the code that handles it has something to open. I'll build it with Ionic.Zip. It will contain "<objid>.dwg" holding the same "drawing <id>" text and a "tekstura.jpg" entry, which represents a file the drawing refers to. It gets saved under the same path a plain drawing would use. I still need to check that the test project references the Ionic.Zip assembly; the application probably already depends on it. Thumbnails and full images are created exactly as before.

The new drawing is object 2015: object type 10 like "Detal progu", on the AutoCAD platform, named "Detal ZIP" / "ZIP detail". I place its Rysunek call next to the other details and add it to the foreach that links objects to node 1003. Because the link order is o - 2000, it gets 15 and sorts after the existing children. That changes what other tests see. The content test that called Single() on the Detale/AutoCAD buttons must now expect exactly "Detal progu" followed by "Detal ZIP", in that order. I should also check whether any other test counts children of 1003 or assumes every drawing is dwg.

Tests should pin down the ordered pair of detail buttons. Once the CAD tests exercise this drawing, they should probably confirm that inserting the zipped detail sends an -INSERT for the extracted dwg rather than for the archive itself. The existing dwg drawings should keep their file types unchanged, now resolved through the lookup.